Monitors whose cached value holds a light-level object, not a plain number, break when the server reads the last value as an unsigned integer. Aggregation also records a bogus change when no sum can be computed. Both should work so aggregated states stay correct.

Right now the cached-value lookup hands `ParameterValue` straight to `System.Convert.ToUInt32`. That works for numbers and numeric strings. When the monitor caches a `LightLevelInfo`, the conversion probably throws, because that object is not a convertible primitive. I want to unwrap it first: if the value is a `LightLevelInfo`, I use its `Level` and convert that, and anything else goes through unchanged. That keeps the existing path for plain values. Adding a conversion interface to `LightLevelInfo` would be heavier and would reach into code outside this method. It still needs checking that `Level` itself converts cleanly to UInt32.

In the aggregation step, `sum` can apparently be null, maybe when no child reports a value. Then `currentserverValue != sum` is true, and a null "AGGREGRATION" entry lands in the result list and in `MonitorCache`. Guarding on a non-null `sum` stops that and leaves the compare-and-record behaviour alone. Tests should cover a cached `LightLevelInfo` returning its level, a plain number converting as before, a null sum recording nothing, and a sum equal to the cache recording nothing.